The home item display picks the colour of its top label from the first item's rarity by switching on bare numbers 1 through 5. Nothing in the code says which number means which rarity tier, so the colour tables are hard to read and easy to get wrong when rarities are reviewed or extended. The same magic-number habit appears in the home screen's rarity-based success calculation and elsewhere. I want these switches to name the rarity tiers explicitly, with on-screen colours and behaviour unchanged.

In HomeItemObject there are two switches on myData.ItemList[0].RareKbn. Each assigns a colour to txtTop for values 1 to 5, and each has a default branch. One set of colours is bright and the other is dark, probably for contrasting backgrounds. Nothing states the meaning of the cases, so a reader has to guess that 1 is the lowest tier and 5 the highest. HomeManager has the same problem in the rarity switch that adds to success.

CommonFunction already has named rarity tiers in RareKbnEnum: Normal, Rare, HyperRare, Special and Legend. I will cast each member to int in the case labels. The field stays an int, so changing its type and every place that reads or sets it is not needed. Since the cast members are constants, the switch still compiles as before. This only helps if Normal through Legend map to 1 through 5 in that order, so I need to check the enum's values before relying on it. If they differ, every colour moves to the wrong tier without any error. The default branches and the colour values themselves do not change. Values outside the named tiers still fall through to default.

For consistency I am applying the same approach in HomeManager's success switch, in its processSenarioCd check via SenarioCd.Opening, and in HomeChibiCharaManager's action codes via ActionKbn. A test should feed each RareKbn from 1 to 5, plus one out-of-range value, into both colour paths and confirm that txtTop gets exactly the same Color as it does now. It should also assert each enum member's integer value.